In the grinder trap's trigger handling, the rigidbody's game object is held in a local called `temp`. That name says nothing about its role as the object being damaged, slowed and recorded as a victim. It should have a name that states its purpose, with no change in behaviour, so the player and vehicle branches read clearly.

The trigger handler in TrapGrinderController leaves early if the collider or its attached rigidbody is null. Otherwise it takes the rigidbody's game object and checks the collider's layer. For "Player" it sends player damage, sends a speed modification for that object and records it as a victim, but only if the object is not already a victim. "Vehicle" follows the same steps, except the damage is a citizen damage event aimed at the object. Across all of this the object is called `temp`, which hides the fact that it is the thing being hit. I am renaming it to `target`, since that is what every call treats it as.

This is a pure rename. The null guards, the layer lookups, the IsExistVictim check and the order of the damage, speed and AddVictim calls all stay exactly the same. I am not folding the two near-identical branches together or otherwise restructuring anything, so existing behaviour tests should still pass unchanged: one player or vehicle entry gives one damage event, one speed modification and one victim entry, and a second entry by the same object does nothing.